Two public string properties in the globalization resources class, FileCorrupt and FirmwareFileCouldNotBeLoaded, have no XML doc comments, unlike their neighbours. IntelliSense shows nothing for them. They should document their text like the rest of the class.

The class is a typed resource accessor: each static property returns ResourceManager.GetString with its key and resourceCulture. Most properties carry a summary saying "Looks up a localized string similar to …", but FileCorrupt and FirmwareFileCouldNotBeLoaded have none. That leaves a gap in IntelliSense. If the project turns on XML documentation output, it probably also raises a missing-comment warning for these two public members. The likely cause is that the entries were added or edited without the accessor being fully regenerated, or it was edited by hand.

The fix is to give each property the same summary pattern, quoting the neutral-culture text. That is "The file {0} is corrupt." for FileCorrupt and "The firmware file could not be loaded." for FirmwareFileCouldNotBeLoaded. I should check these strings against the .resx values so the comments do not drift. Regenerating the whole designer file would also work, but it touches far more lines. Behaviour stays the same, so no test is needed beyond a clean build.